The leave animation in the Mac-style menu reaches the same menu item by two names: `menuItem` and a second local, `otherItem`, read from `MacItems[i]`. This makes the shrink logic hard to follow. The designer region also has an unclear label, "CIL". Please tidy this up so the code reads plainly, without changing how the menu behaves or animates.

In the per-item loop, a non-separator item gets a second local, `otherItem`, taken from `MacItems[i]`. When `HoveIndex` is -1, that local clears `isLeave` and runs a `DoEffect` callback. The callback stops once an item is hovered again. Otherwise, while `Width` is above `MinSize`, it takes 4 off the width, sets the height to width + 30 and calls `LayoutContent`. Once the width is no longer above `MinSize`, it snaps the width to `MinSize` and returns false. `menuItem` is probably already that same item, so the extra local only adds noise. I'll remove it and use `menuItem` throughout the effect. I'll also rename the region label "CIL" to the usual designer-generated-code label, which fits what `InitializeComponent` holds. This goes with similar renames in the other menu files.

Before I remove `otherItem`, I still need to confirm two things. First, `menuItem` must really be `MacItems[i]`. Second, it must be declared inside the loop body, or be a foreach variable, so each closure captures its own item and not a shared loop variable. A test should pin down that after leaving, every item shrinks in steps of 4, keeps height = width + 30, and ends at exactly `MinSize`. It should also check that hovering again halts the shrink.